The engine code does not build cleanly: it imports a namespace (Sumo.Support.Messaging) that it no longer needs, and it pins the result of plant.GetInputCommandsForCore to a string array. The engine should compile again and still send the initialize commands to the core after a model loads.

After the model loads, the engine logs "Model loaded, sending commands". It then asks the plant for its input commands with SCSType.Initialize and sends each one through Core.CSumo_Command_Send. Two things break or clutter this file. The Sumo.Support.Messaging import is probably left over, since the namespace either no longer exists or is unused here. The local is also declared as string[], which ties it to an exact return type. That is probably no longer true now that the shared code is being reorganised. Other files are being tidied the same way, with unused usings dropped and references updated to new names.

I could change the declaration to whatever new concrete type GetInputCommandsForCore returns, but var is simpler. The only use is a foreach over string items, so any enumerable of strings works without this file needing a change if the type shifts again. The foreach keeps its explicit string element type. I still need to check that nothing else in this file uses Messaging types. A test should check that the engine builds and that, after a load, the same initialize commands reach the core in the same order.